When the terrain reports no surface at a drop's x position, supply money crates and hidden equipment drops fall back to a downward ray to find where to land. That ray can stop on a trigger collider, such as the drop's own pickup circle or another drop, or on a tank, so drops settle at the wrong height. They should rest on the real ground the ray meets.

In the no-surface fallback, both SupplyMoneyDrop2D and HiddenEquipmentDrop2D cast one Physics2D.Raycast down from y = 8. For the crate the distance is ParachuteTiltAngle; for the item it is 16. They take the first collider hit. That first hit can be the drop's own pickup trigger, another drop's trigger, or a tank's collider, and none of those are ground. I mean to switch to RaycastAll and keep the first hit that is not a trigger and has no TankHealth2D in its parents. Setting a layer mask would also work, but it depends on layer setup I would still need to check, and excluding triggers and tanks states the rule directly. Both classes need the same filter, and their comments should say what counts as ground. The depth limit stays: ground below y = -8 is still not found.

The test loads the field and picks x positions offset by a quarter cell, more than 1.5 units away from any tank. It spawns one crate and one cardboard-armor item about a unit above the ground and runs three seconds. It then asserts each drop rests at the ground height under it plus its own offset: 0.05 for the crate and 0.13 for the item.